Saving a parent contact link from this page fails. Choosing a student and a relationship and pressing save does not record the link: the handler does not get a usable student or relationship from the pickers. When adding a new contact, the relationship picker also has no choices, because its options only load when an existing link is edited. Both pickers should always list their options, preselect the right entries, and save the chosen student and relationship correctly for new and existing links.

The pickers are filled with display strings: StudentListPicker gets "key - name" text and RelationshipPicker gets each code's Description. The save handler still treats SelectedItem as if it were the underlying data. It casts it to int and matches it against HouseholdStudentKey, and it casts it to Code for the relationship. SelectedItem is only the string that was added, so both casts fail at runtime. RelationshipPicker has a second problem. Its Items are only added inside the branch that matches an existing link's StudentKey. For a new contact (_householdParentContactKey == 0) the code sets SelectedIndex = 0 on an empty picker, and the user has nothing to pick.

I plan to keep the pickers string-based and map by position. The save handler takes _householdStudents[StudentListPicker.SelectedIndex] and _relationshipList[RelationshipPicker.SelectedIndex]. This only holds if each picker's items are added in the same order as its backing list. So I fill RelationshipPicker once from _relationshipList before the student loop and drop the add from the edit branch. When preselecting a student, I take the index from _householdStudents.IndexOf(householdStudent) rather than the running ndx counter. That ties the selection to the same list the save handler reads. Switching to ItemsSource with a display binding would also work, but it is a larger change than this fix needs.

Edge cases: a SelectedIndex of -1 would throw on indexing. The early return just before the save logic is probably the guard against no selection, and I should confirm it covers both pickers. The relationship preselect loop in the edit branch still uses ndx, so its indexing is worth a separate look. Tests should check that saving a new contact stores the chosen student's key and name. They should also check that it stores the selected code's Value and Description, and that editing an existing link opens with the stored student and relationship preselected.